The SerialReader.Message binding in the Com.Thingmagic namespace has Java-callback plumbing for Settimeout, but C# code cannot call it. There is no managed method to set the message timeout. Expose Settimeout(int) on Message so callers can set it, and so that subclasses can override it, like the other bound methods.

Message already has the native callback side for Settimeout. That is the static n_ handler that ends in __this.Settimeout (val), inside the pragma 0169 block. But there is no managed virtual method for it to dispatch to, and no Register attribute that connects the Java name "Settimeout" and signature "(I)V" to a connector. Message also lacks its own JniPeerMembers instance, so nothing can invoke the Java method by its JNI id.

I'll give Message a static readonly _members (XAPeerMembers for "com/thingmagic/SerialReader$Message"). I'll add a public virtual Settimeout(int). It is registered with the connector GetSettimeout_IHandler, stackallocs one JniArgumentValue and calls InvokeVirtualVoidMethod with "Settimeout.(I)V". This follows how the other bindings in this project are written. I should still check whether the class overrides JniPeerMembers, ThresholdClass and ThresholdType, so that virtual dispatch resolves against this class. A test should call Settimeout on a real Message, and confirm that a managed override is reached from Java.